When code generation fails during an asynchronous compile, the failure escapes on the UI thread as an unhandled exception. The compile never finishes cleanly. The failure should be reported like a failed compile, with its message shown and the compile marked complete, so the IDE stays usable.

The worker's RunWorkerCompleted handler builds GenerateCompletedEventArgs from (string)e.Result. When Generate threw, reading e.Result throws a TargetInvocationException on the caller's thread, and nothing catches it. The args class can only carry generated code, so it has no way to pass an error along. I'm adding a constructor that takes an exception, plus an Error property that is null on success. The completed handler then checks e.Error before it touches e.Result. Wrapping the read in try/catch would also work, but the worker already exposes e.Error, and that is cleaner.

The compiler helper's GenerateCompleted handler has to change as well. When there is an error it traces the exception, raises a progress message with the error text at 100, raises CompileComplete, and skips CompileAfterGenerate. A test with no registered project should pin down three things: no thread exception occurs, the compile completes, and there are exactly two progress messages, the first being the generating-code message.